In the hierarchic incremental layout, searching for an edge whose original source and target groups match can crash with a null-reference error when no in-edge matches. The search should end cleanly in that case, so the existing fallback to the target's out-edges can run.

The loop walks candidate along NextInEdge while the group ids of sourceInfo and targetInfo do not match originalData.SourceGroup and originalData.TargetGroup. After moving to the next edge it always calls ldp.GetEdgeData(candidate).AssociatedEdge. When the list runs out, candidate becomes null, and that call fails before the loop condition can see the null. The code after the loop already handles candidate == null by switching to edge.Target.FirstOutEdge, so the exhaustion case is clearly meant to be reachable. Right now it crashes before that fallback can run.

I will wrap the lookup of original and originalData in a null check on candidate. The loop condition then sees null and stops, and the stale originalData is never read. Rewriting the loop as a for loop would also work, but the guard is the smallest change and leaves the rest of the flow alone. A test should set up an edge where no in-edge has matching groups, and check that the layout goes on to the out-edge fallback without throwing.